The steal-from-a-friend panel still hard-codes the number of water-drop slots on the tree as a bare 4 in every loop that hides the drops, positions them for each growth stage and wires up their buttons. The main game panel and the player's own tree do the same, and the "10 waterings" mystery-box threshold is repeated the same way. Player data already keeps these values in one place. These screens should follow that single definition, so that changing the slot count or the box threshold cannot leave one screen out of step with the rest.

Today StealAIPanel loops over the water drops with a literal 4 in several places. It hides every drop before showing the first `count`. In each TreeState branch it moves each drop to its entry in `waterListPosition`. In AddListener it attaches a click handler per drop, copying the index into `j` so each closure keeps its own value. PlayerData already declares `WaterDropSlotCount` as a public const equal to 4, commented as the number of water-drop positions on the tree. Nothing in this panel refers to it, so the two agree only by coincidence.

The same literal also appears in MainGamePanel's watering-button loop and in PlantTree's per-stage positioning loops. The box threshold of 10 is duplicated in MainGamePanel, in RedDotCondition.CountBox, and in ViewUpdate's "还差…次可以领取" countdown. PlayerData already holds that value too, but as a private const, so no other class can reach it. If anyone changes either value in PlayerData, these screens silently disagree: drops go unhidden or unwired, or the red dot and the box button use a different threshold from the data. I want every loop bound and threshold to read from PlayerData.

I could use `waterCreateList.Count` or a local const in the panel instead. I prefer the PlayerData constant. The list length comes from whatever is assigned in the inspector, and the slot count is a game rule, not a property of one prefab. A panel-local const would just move the duplication somewhere else. The box threshold has to become public so the other classes can reference it. Its value stays 10 and `WaterDropSlotCount` stays 4, so behaviour should not change anywhere.

There are limits here I want to be clear about. The per-stage offsets into `waterListPosition` (+4, +8, … +24) still assume a stride of four, and the comment above the hide loop still says "all four drops". If the slot count ever differs from 4, those offsets and that comment would need revisiting; this work does not address them. The show loop runs to `count`, not to the slot count, so callers must still keep `count` within the list length. Each stage branch still relies on a child named "Protected", which throws if it is missing, as the existing comment warns. In AddListener only the loop bound moves to the constant; the copied index `j` still gives each closure its own value.

Besides this panel, MainGamePanel, PlantTree, RedDotCondition and ViewUpdate need to switch to the constants, and PlayerData has to expose the box threshold publicly. Other places that repeat 4 or 10 for these purposes probably exist and still need a search. A test should check three things. The steal panel hides all drops and then shows exactly the first `count` with a nonzero amount. Each tree stage puts drop i at `waterListPosition` i plus the stage offset. The box button, red dot and countdown text all switch at the same watering count, the PlayerData value. The countdown should show that value minus the current count while below it.